The IOLDataType members have inconsistent names: UInt16, Byte and HexadecimalTextControl sit side by side, and users see them as-is in the data type selector. The enum should use one short, uniform naming scheme. Every place that names a member should be updated. Behaviour must not change. In particular, the index/subindex converter must still accept only a 16-bit unsigned index and an 8-bit unsigned subindex, with the same error messages.

The converter checks its inputs the same way in both places. It verifies index.IsTypeToGet(IOLDataType.UInt16) and subindex.IsTypeToGet(IOLDataType.Byte), and raises "IndexSubindexMultiConverter wrong index type" or "... wrong subindex type" if a check fails. Once the enum members are renamed, those references no longer compile. I map each old name to the new one that means the same thing: UInt16 becomes uint16, and Byte, which is an unsigned 8-bit value, becomes uint8. The messages stay as they are. The item order stays index, subindex, data, because consumers read the items by position. The control that preselects the hex type in its combo box gets the same kind of rename, to hexar.

I considered keeping the old names as obsolete aliases, but I am not doing that. The combo box fills itself from Enum.GetValues, so aliases that share a value would probably show up as confusing duplicates, and the point of the change is one clean set of names. I still need to check whether member names or numeric values are persisted or parsed from text anywhere, because a rename could break stored settings. Tests should confirm that both converter paths accept a uint16 index with a uint8 subindex and reject any other type with the unchanged messages. They should also confirm that the output order is preserved.